When a PE campaign is saved with questionnaire rows, each row's question is not kept with the row, and loading the campaign again returns rows without their question's id, text and type. Each row should keep its question, and reading the campaign back should give each row its question id, text and question type, in the order the rows were saved.

The campaign manager describes its children through ChildEntityInfoList. Today that list has a single entry: CampaignQuestionnaire rows linked to the campaign by CampaignId. Nothing maps a row's Question, so the QuestionId column is probably never written on save. On load, Question is probably left empty or only partly filled. I will add a second entry that maps CampaignQuestionnaire.Question through the QuestionId column to the Question table's ID. Both places that build the list need this entry, the one near the top of the class and the one further down, so that save and load describe the rows the same way. I am relying on the existing generic child mapping and not writing separate SQL in the manager. I still need to check that the mapper handles a dotted parent path like "CampaignQuestionnaire.Question".

The test inserts two questions with different types, 3 and 8, so a swapped or default type would be caught. It saves a campaign with two rows through SavePECampaign, then calls Get on the new id. It checks each row's Question.ID, QuestionText and QuestionTypeId, with the type compared as a byte. Comparing whole sequences also fixes the order of the rows, so the read must return them as saved (Sequence 1 then 2).